The example world seeding labels each world's race with the raw enum text from `world.Value.ToString()`. That text can differ from the race naming used elsewhere in the project. Asteroids and planets should be tagged with the project's canonical race name, so that seeded data matches what other code expects when it looks up or compares races.

Two loops over `Worlds` build a local `race` string from `world.Value.ToString()` alongside the world key `w`, once for the asteroid block and once for the planet block. Enum `ToString()` returns the member identifier. That is probably not the same form as the race names the rest of the project uses, so any object or component that later carries `race` ends up with a label that fails to match. The project already has a shared helper, `CommonUtils.RaceName`, that maps a race value to its display or canonical name. Routing both loops through it keeps a single source of truth. I prefer that over an inline switch or a local lookup table, which would drift from the helper.

Only these two assignments change. The world key, positions, components and the rest of the object construction stay as they are. I still need to check what `RaceName` returns for any value it does not handle, for example an empty string or a throw, and whether every value in `Worlds` is covered. A test should seed a world per race and assert that the seeded objects carry exactly the `RaceName` output, not the enum identifier.